Each UI test makes its own temporary folder and never removes it, so runs leave folders piling up in the temp directory. Under Mono, the file dialogs also open in the last folder used. Once that folder is gone they fall back to Desktop, and on a home folder without a Desktop they refuse typed paths. Dialog tests should work reliably, and nothing should be left behind after a run.

Today the setup in Pantalla creates a folder under the temp path named "selrelia-" plus a GUID. It makes that folder the current directory and writes SelreLia.cfg into it when there is config. Nothing deletes the folder afterwards. Mono's file dialogs remember their last folder in MWFConfig under "FileDialog"/"LastFolder". If that folder has been deleted, the next dialog opens in Desktop, and where the home folder has no Desktop, typing a path into the dialog does nothing. So I want both things fixed together: delete each test's folder, and point the dialogs somewhere that still exists.

xUnit makes a new instance of the test class for each test and disposes it when the test ends. A MustInherit base class Prueba that implements IDisposable therefore gives per-test cleanup without touching any test body. Every test class then has to inherit from it: the window tests, AboutForm and LibreriaGhostscript. Dispose returns early if Carpeta is Nothing, for tests that never called the setup. Otherwise it deletes the folder recursively, clears Carpeta, and sets the dialogs' folder back to the temp path, which stays around. Setup points the dialogs at the new folder. MWFConfig is internal, so I reach it by reflection through the Form assembly. A test should show that a dialog in a later test still accepts a typed path after the earlier folder is gone.